The Strings Review search hands its literals to a separate grouping helper to build its result rows, and that helper is being retired. The search should build the rows itself, and users should see no difference. Each row is one source line where string literals start, with the literals' texts and 1-based columns just after the opening quote. Empty literals stay out. A literal spanning lines ends its row on its last line, and the row carries two lines of context above and below. In selection scope, only literals inside the selected code element are listed.

Right now, when `streeEvaluator` holds a syntax tree for the buffer, the search passes `CollectNodes()` and the selection offsets to `StringLiteralLine.Group`. It turns each returned line into a `SearchResultItem`, with one `ResultTreeItem` per literal. All the real behaviour sits inside that helper. The helper is probably going away, since its grouping tests are being deleted. So the same rules have to be written out here, directly over the nodes.

First, selection scope. When `iEndOffsetIfAny > 0`, a node whose `SpanStart` falls outside the code element is skipped. The check uses `StringSearchRules.IsInDteRange`, because the start and end offsets come from EnvDTE and are counted differently from Roslyn positions. Next, the text. I trim the node's text and skip anything of two characters or fewer, which is how an empty `""` drops out. Then I cut from the first quote to the last character, so `"one"` gives `one` and `@"two"` gives `two`. An interpolated `$"..."` is handled the same way because the quote search simply finds index 1. If there is no quote at all, the text is kept whole. That case probably never comes up, but it should not throw.

Grouping uses a dictionary keyed by the 0-based start line from `GetLineSpan()`, holding the list of `ResultTreeItem`s. A second dictionary keeps the largest end line seen for that start line, so a multi-line verbatim literal stretches its row. Every literal on the line adds to the same list, and the list goes into each `ResultTreeItem` just as before. The column is the start character plus the quote index plus 2, which makes it 1-based and places it just after the opening quote. For the old test line `  string a = "one", b = @"two";` that gives 15 and 27, which matches what the helper produced.

For context I split the buffer once with `TextHelpers.SplitLines` using `StringSplitOptions.None`, so a trailing newline still yields an empty last element. The two lines above are counted from the start line. The two below are counted from the end line, and any index out of range gives null. The row's text is the start line. Line numbers go out 1-based as start+1 and end+1, in the same argument order `SearchResultItem` took before: above, above2, below, below2.

I could keep a small helper type and just move it, but inlining keeps the row-building in one place, next to how the search already feeds `fvi.Items`. One caveat is row order. It now depends on enumerating the start-line dictionary, which in practice follows insertion order, meaning node order, because entries are only ever added to it. That ordering is not contractual, though. If rows come out unordered anywhere, sorting by key is the fix. I should also look for any other callers of `StringLiteralLine` before it is removed.

A test should now exercise this through the search, not the helper. It should pin down rows on start lines 1 and 3 for the old sample, with the empty literal left out and the multi-line literal ending on line 4. It should check the texts `one` and `two` with columns 15 and 27, and `class C {` above with null for the second line above. It should check `}` below and an empty string as the second line below for the last row. Finally, it should show that a literal outside the selected range is dropped when an end offset is given.